When a large character value has spilled to a temporary file and is read in chunks, the reader jumps to the wrong spot. It treats the requested offset as a byte position, but callers pass a character offset. With multi-byte encodings, chunks after the first return shifted or garbled text. Reads at a given offset should return exactly the characters starting there.

Right now, when the value lives in the temporary file, the read path creates m_streamReader over m_fileStream with m_encoding when needed. It then calls DiscardBufferedData and sets m_fileStream.Position to fieldOffset cast to long. The comment states that fieldOffset is treated as a byte position. But the read that follows fills a char buffer, and fieldOffset counts characters. With a variable-width or multi-byte encoding those two counts differ. The stream can even land in the middle of a multi-byte sequence, so later chunks are garbled.

I can't map characters to bytes without decoding. So I'll discard the buffered data, rewind the stream to 0, and read and throw away fieldOffset characters through the reader. I'll do that in a small skip helper with a scratch array no larger than m_buffer, and stop early at end of stream. The cost is that each chunk re-decodes from the start of the file. Sequential reads therefore become quadratic, but they are correct. Tracking the current character position could be an optimisation later. A test should read a value with multi-byte characters in several chunks at increasing offsets and compare the result against the original string.